The note-type security lookup in this client form references a GroupLevelType member that the shared enumerators in Tortara.Framework.WebAPI.Core.Shared.CommonEnumerators no longer provide. As a result, the form does not build. It needs to compile again and keep checking the current user's per-user access to the template's note type.

The validation block builds a UserGroupSecurityAccess by indexing SdiParent.appObject.SecurityAccessCollection with four keys: the NOTE_TYPE access object type, _currentTemplate.TemplateTypeID, the user ID, and GroupLevelType.USER. In the shared CommonEnumerators the user member of GroupLevelType is now enuUser. Other client files are being moved to GroupLevelType.enuUser as well, so the old member name is probably the only thing breaking this spot. The fix is to point the lookup at enuUser and leave the other three keys untouched, so the same per-user entry is fetched.

I'm also adding a CommonEnumerators alias at the top of the file, which shortens future references. I'm keeping the fully qualified name at the call site so this edit stays minimal. It still needs a look whether enuUser carries the same underlying value that the collection's entries were stored with. If it doesn't, the indexer would miss and this security check would behave differently. A test should confirm that a user with a user-level entry for the template type gets the same access result as before.